The network client no longer compiles against the regenerated shared enums. Members such as PrizeType.COINS and UserStateScope.FULL have been renamed, so every reference to them breaks. The server address is also fixed at compile time, which makes it impossible to point a build at the dev server without rebuilding. The client needs to build again and let the target server be switched at runtime.

The shared enum definitions have been regenerated. PrizeType now uses names like Coins, Spin and OnFireTime, and the old upper-case members COINS and FULL this file depends on are gone. So the prize-chest claim check and the user-state scope check in the response handler both fail to compile. I'll move them to PrizeType.Coins and UserStateScope.Full. Call sites in other classes are being updated the same way; any that are still missed will show up as compile errors. The logic stays the same: rarityTier is still sent only for non-coin prizes, and the user-state merge still runs only when the scope isn't full.

serverAddress is a static field set once to PROD_ADDRESS, and DEV_ADDRESS sits beside it unused. I'll make it a property that reads PlayerPrefs "serverAddress", falling back to PROD_ADDRESS. That lets QA switch servers without a rebuild. It's a property rather than a cached field, so a change takes effect on the next request without a restart. I should check whether anything still assigns serverAddress; an assignment would no longer compile. A test should confirm the prod fallback when the pref is unset, and that a stored value is picked up.